The level-24 finale has no test coverage. This is the ending where the boss, once nearly dead, is meant to be finished by Raanan and Conrad walking in from the two sides. After a rain of arrows, the level should end in a win. Today nothing checks that the duelists appear and stop at their colliders, that the boss fakes death and then disappears, or that the win screen and the two related achievements follow. I want a test that plays through this sequence from a near-dead boss to the "You Won !!!" screen. Regressions in this scripted ending should then fail loudly instead of going unnoticed.

The special-monster tests already cover a boss fight that ends with HealthScript.bossIsDead and the "Koniec" text reading "You Won !!!". The level-24 ending is different. When the boss is nearly dead, the game spawns Raanan and Conrad from "Monsters/" resources. They walk toward RaananCollider and ConradCollider, the boss goes through isNearDeath and isDeadFake, and a RainOfArrows finishes things off. No test drives that path. The battlefield scene helper probably has no spawners or colliders for it, and there are no duelist prefabs to load.

So the test registers its own "Level24" scene. It puts RhadamanthysCollider at 0 on the ground line, RaananSpawner at 700 and RaananCollider at 300 on the ground line, and ConradSpawner and ConradCollider at -700 and -400. I add a small helper that builds each duelist prefab only if Resources.Load does not already return one. That keeps it idempotent across tests that share the host. The prefab carries a SpriteRenderer, an Animator, a child cloud object with its own SpriteRenderer ("Text5" for Raanan, "Text12" for Conrad), and a HealthScript. The HealthScript has 1000 HP, the imRaanan/imConrad flags, and a direction pointing inward: -1 for Raanan from the right, +1 for Conrad from the left. The cloud names probably match what HealthScript looks up by name, but that still needs a look. Building the scene inline is better than extending the shared battlefield helper, because only this level needs these objects.

The flow in the test is as follows. It spawns the boss at 100 and steps once, sets its HP to 1, and taps it. After a few seconds it asserts isNearDeath and finds the two clones. Ten more seconds should bring Raanan within 290–300 and Conrad within -400 to -390, which means each has stopped at its collider, and the boss should show isDeadFake. The remaining timing is script-driven and I don't want a brittle fixed wait, so I poll in one-second steps, up to 30 times, until "Koniec" exists.

The end state is what matters. The boss's SpriteRenderer is disabled, a RainOfArrows clone exists, and Raanan has moved back past 300 (walking off). bossIsDead is true, the text is "You Won !!!", and the NoMoreMonsters and WoodForTheWin achievement prefs are both 1. I also assert that Host.Errors is empty, so that any missing-object lookup in the ending script shows up as a failure rather than a silent log.